The stored attribute landing_runway_touchdown_time_s is formatted in the machine's current culture. Every other number in these attributes uses the invariant culture. On a system with a comma decimal separator, the seconds value gets a comma, so the stored data depends on the locale. I want it always written with a dot so it reads back the same everywhere.

In both places where the touchdown attributes are written, landing_runway_touchdown_time_s comes from algo.TimeOfTouchdown.ToString("0.000") with no format provider, so it picks up the current thread culture. Nearby values such as landing_runway_distance_between_threshold_and_touchdown already pass CultureInfo.InvariantCulture. This one is simply the odd one out. The time-span value landing_runway_touchdown_time goes through TimeSpan.ToString(), and its default format does not depend on culture, so I leave it alone. The fix is to pass CultureInfo.InvariantCulture at both call sites. The file already uses that class, so no new import should be needed. I am not adding a shared helper, because two identical one-line calls do not need one.

The matching test currently parses the value with plain double.Parse and has a comment saying the seconds are written in the current culture. It needs to parse with the invariant culture and the comment needs correcting. The test should confirm that the value stays within two seconds of the flight's touchdown and agrees with the time-span attribute to three decimals. Ideally it also runs under a comma-decimal culture, so a regression would fail there.